The special settlement config loader reads and carries a form ID for every config header, yet nothing downstream relies on it. This unused field adds noise and forces a column dependency on the header table. Configs should load with just their ID and entry list.

GetSpeicalConfig joins T_SCM_SETTLECONFIG to its entry table and selects h.FID, h.FFORMID and e.FTSFROMID. It walks the rows ordered by FID and FENTRYID, and starts a new SettlementConfig whenever the FID changes. Each new config gets Id and a FormId converted from FFORMID. Entries are appended only when FTSFROMID is not empty. FormId appears to be dead weight. I'm dropping the property from SettlementConfig so the compiler flags any remaining reader, rather than just leaving it unset, which would quietly yield null. I also stop selecting FFORMID so the query no longer depends on that column.

The grouping and the LEFT JOIN stay as they are. A header with no entries still yields a config with an empty ConfigEntityList, and the filter fallback to "1 = 1" is kept. Other references to FormId on this type still need a check across the solution. A test should pin down that headers with zero, one and several entries group correctly by Id.